Pressing Tab in an editor text box should move focus to the next text box. Today the newly focused box can react to the same Tab press and pass focus on again, so one press can jump over boxes. Each press should advance exactly one box.

Update in OeEditorWindowComponentTextBox checks OeInput.KEY_TAB.IsTapped() and, when it has hard focus, hands control to the next box. The lookup loop finds the box whose mNumber equals goal and calls StartText on it. The tap state probably stays true for the whole frame. If the target box's Update runs later in that frame, it sees the same tap and passes focus on again. That can cascade through several boxes on one keypress.

I'd rather not change the input layer, for example by consuming the tap. Other components may rely on reading KEY_TAB. Instead, the box that receives focus gets a one-shot _mIsTabSkipped flag, set right after StartText. Its Update copies the flag and clears it first, then ignores Tab for that one call. Clearing it every call means a box updated earlier in the frame, or in the next frame, only ever skips one check. A test should confirm that one Tab moves focus exactly one box forward, and that a second Tab then works normally.